CommonAssetSource cannot be built from a logged-in automation Connection today. Its static class name and logger are never given values, so logging from it does not work. Callers such as the connect operation need an asset source for the library of their connection, built from that connection's properties. They also need a shared key for the captured overview-file asset property.

Today CommonAssetSource declares its static thisClassName and logger but never gives them values. Any logging call made through logger would therefore hit an unset reference. The class has instance fields for the properties, connection, library ID, asset-source wrapper and client API, but no constructor fills them from an automation Connection. A caller that already holds a logged-in connection, as the connect operation now does, has no way to get an asset source for it. I will initialise thisClassName to the fully qualified name and set logger from Logger.getLogger, in the same way LDO_SubscribeUser sets its CLASS_NAME and logger.

I will add a constructor that takes a Connection and passes it to the base LLAssetSource. It then stores the connection and takes iv_properties from connection.getAsProperties(). Next it resolves iv_libraryId through getLibraryId(), copies w_assetsource from the base into iv_wassetsource, and fetches the client API last. The order matters because getLibraryId and getAssetSourceClientAPI probably read iv_properties. The constructor declares NotFoundException for an unknown library, and I still need to check that getLibraryId is really where that exception comes from. I will also add a public PROP_OVERVIEW_FILE key so callers agree on the overview-file property name. A test should build the source from a logged-in connection and check that the library ID matches the connection's.